The Inventor COM interop declarations mark their interfaces and enumerator members with bare numeric casts: InterfaceType with 2, TypeLibType with 4096, TypeLibFunc with 1. Someone reading the code has to know or look up the COM constants to tell that these mean "dispatch-only", "dispatchable" and "restricted". The doc comments repeat the numbers, so they explain nothing either. I want these attributes and their comments to use the named framework values instead, across the sheet metal style interfaces and the other Inventor interop files. The runtime behaviour and the COM identity must stay exactly as they are.

Right now SheetMetalStyle and SheetMetalStyles carry InterfaceTypeAttribute(((short)(2))) and TypeLibTypeAttribute(((short)(4096))). The -4 new-enum member on SheetMetalStyles carries TypeLibFuncAttribute(((short)(1))). The summary comments point back at those literals with phrases like "InterfaceType 2", "TypeLibType 4096" and "TypeLibFunc 1". The values are correct, but a reader can't tell what they mean without the COM headers. Sibling files in the project use a slightly different spelling of the same thing, (System.Int16)4096, which makes it harder to grep for and check consistently.

Each attribute already has a constructor that takes the matching enum, so I can write the meaning directly. ComInterfaceType.InterfaceIsIDispatch has underlying value 2. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. TypeLibFuncFlags.FRestricted is 1. The emitted metadata expresses the same thing, and the runtime reads the same interface kind and flags. Nothing about how calls bind changes. Members are still resolved by DispId through IDispatch, and the enumerator still comes back through EnumeratorToEnumVariantMarshaler.

I'm choosing the enum-typed constructors over the two other obvious options. Keeping the short casts and only improving the comments leaves the real problem in place. Adding local named constants spreads yet another convention over dozens of generated-looking files. The framework enums are already the vocabulary the attribute APIs document, so no new types or helpers are needed. I'm writing the fully qualified System.Runtime.InteropServices names to match how every other attribute in these files is spelled, so I don't need a using directive.

There are a few edge cases. The Guid attributes stay untouched; the comment warns that the runtime cannot match the COM object without them. DispId values, including -4 and 2130706435, stay as they are. So do attribute order, MethodImpl options and the CustomMarshaler MarshalType string. The comments that say "InterfaceType 2", "TypeLibType 4096" or "TypeLibFunc 1" need to name the enum members instead. Otherwise they describe something that no longer appears in the code. I'm only rewording those phrases and keeping the rest of each comment, such as the restricted-means-hidden explanation.

The same substitution has to go everywhere the numeric forms appear: the environment interfaces, ContourFlangeFeatures, ControlDefinitions, Profiles and probably more interop files. Files that use (System.Int16) casts need the same treatment as those using ((short)(...)). Once I'm done I should search the project for remaining "(short)(2)", "(short)(4096)", "(short)(1)" and "Int16)" on these attributes to confirm none are left. I should also check whether any other TypeLibType or TypeLibFunc values, beyond 4096 and 1, appear anywhere. Each such value would need its own mapping to the right flag combination rather than a blind replace.

A useful test reflects over the Inventor interop interfaces and checks three things. InterfaceTypeAttribute.Value must be InterfaceIsIDispatch, TypeLibTypeAttribute.Value must equal FDispatchable, and the GetEnumerator members must carry FRestricted. The test should also check that each Guid is unchanged. Comparing these readings before and after the edit across all interfaces would show that the change is purely cosmetic. A smoke run that enumerates a SheetMetalStyles collection with foreach against a live Inventor instance would confirm the late binding and the enumerator marshalling still work.